The form that compares and lists tables has the TStore SQL Server and Softland Access user names and passwords written into the code. They should come from the program's config file, under connection string entries named "TStore" and "Softland", so they can be changed without rebuilding. Other problems in this form: cancelling the folder dialog when exporting to Excel still writes the file, and clicking the row header or an empty cell in the table grid fails instead of doing nothing. Connections opened by these handlers should also be released when done.

Today the form's setup assigns ClassParametros.ConexTsTore a literal SQL Server connection string with the user and password inline. The cell-click handler for dataGridView2 builds an OdbcConnection from a literal Access driver string that also carries credentials. Any change of server, path or password means editing the source and shipping a new build. I want both strings read from the connectionStrings section through ConfigurationManager, under the names "TStore" and "Softland". Using the null-conditional on the lookup means a missing entry yields a null connection string instead of a NullReferenceException at form load. The failure then probably shows up only when a handler actually uses the connection, so it does not stop the form from loading. That needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly and config entries with those names, which still needs a look.

Neither handler disposes its connection. The first grid's cell click creates a SqlConnection just to call GetSchema("Columns"). The second grid's click creates an OdbcConnection and an adapter and fills a DataTable. I'll wrap each connection in a using block so it is released when the handler ends, even if Fill or GetSchema throws. I keep the existing bracket escaping of the table name, where "]" is doubled. It already keeps the cell value as one bracketed identifier.

The second grid's click handler only checks e.RowIndex >= 0. A click on the row header arrives with ColumnIndex -1, and Cells[-1] throws. A click on an empty cell would run "select * from []", or hit a null Value. I'll also require ColumnIndex >= 0 and a non-empty cell text. I use Convert.ToString for that check because it turns a null Value into an empty string instead of throwing. Only then do I open anything.

In button2_Click the dialog's result is ignored. Sb.AExcel runs with whatever SelectedPath holds, even after Cancel, possibly an earlier folder or an empty path. I'll call AExcel only when ShowDialog returns DialogResult.OK. A cancel then writes no file. I'm not touching AExcel itself.

For tests, the form test should invoke dataGridView2_CellClick_1 by reflection with a DataGridViewCellEventArgs whose column is -1. It should return without throwing and without trying to open the Softland database. That check does not depend on a real ODBC driver. The dialog cancel path is hard to drive in a unit test. The config lookup could be covered by giving the test host a config with a "TStore" entry and checking that ClassParametros.ConexTsTore picks it up, if that is practical.